The built test scene for level 1 doesn't match the real level. Its door hinges, fire triggers and navigation tags are wrong. Tests such as CannonTests, DockTests, WorldTests and GameRulesTests each patch these details themselves. The shared level setup should produce the real configuration so tests stop repeating fixes and can run actual behaviour, like the cannon door animation.

Right now CannonTests.Level calls Level1() and then rotates "PORT 1/tornillo" and "PORT 2/tornillo.2" to (270, 0, 0) itself, so the doors swing about z. DockTests does the same through a longer path. That rotation belongs to the scene, not to each test, so the shared Scene builder should create both tornillo hinges with that orientation. Once it does, the per-test loops are redundant and should go. Level() keeps the Level1() call, the two buttons and the cannon lookup, and its summary comment drops the mention of the hinges.

Other tests change along with this. WorldTests no longer adds FireColliderTrigger or ParticleSystem, and no longer retags the navigation parts. GameRulesTests no longer sets the tag either. BoatControlTests can now run the door animation for 170 frames and assert cannonOpened instead of forcing the flags. That shifts a few expected numbers. The cannon tests should still pass with the hinges coming from the scene.